In the conversations panel, pressing a page button in the top page menu makes the whole page menu get rebuilt when the chat list comes back. The buttons the user just pressed are thrown away and recreated. A page press should keep the page menu as it is and only load that page's chats.

When the chat list response arrives, ConversationsPanel stores total_pages in totalPagesNo and calls ConstructThePagesMenu. The surrounding condition probably also looks at pagesMenuReset, and nothing clears that flag once the menu is built. So every later response, including the one for a plain page press, rebuilds the menu and destroys the existing GeneralTopMenuButton objects. The fix I prefer is to set pagesMenuReset to false right after ConstructThePagesMenu. The rebuild then happens once per reset or page-count change, and the response handling is otherwise untouched. I still need to check where pagesMenuReset is set to true, so that a real reset such as a delete that changes the page count still rebuilds.

In the test, I grab GeneralTopMenuButton#2 before clicking it. After the list_chats_unity request goes out with pages "2", I assert the reference is still non-null. Unity's overloaded null check makes a destroyed component compare equal to null, so this pins down that the button survived the round trip.